The wrapper for the remove-buff-on-gameplay-event display class in HandleGameplayEventsSystem no longer matches the game's current Unity Entities API. Its `getPrefabGuid` and `getBuffCategory` accessors still use the retired `ComponentDataFromEntity` lookup type. The native field and method pointers that its accessors read are not declared in the class. As a result, the wrapper does not build against the updated game assemblies, and mods cannot read these lookups. The accessors should keep their names, build cleanly, and return lookups of the type the runtime actually uses.

The display class `__c__DisplayClass_RemoveBuffOnGameplayEvent` exposes the lambda's captured state as properties. Each getter takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `il2cpp_field_get_offset` for a `NativeFieldInfoPtr_*` handle. It then boxes the value at that address with `il2cpp_value_box`, using the class pointer of the target generic type. Today `getPrefabGuid` and `getBuffCategory` box into `ComponentDataFromEntity<PrefabGUID>` and `ComponentDataFromEntity<BuffCategory>`. The getters also reference handles such as `NativeFieldInfoPtr_getPrefabGuid` and `NativeFieldInfoPtr_getBuffCategory`, but this class never declares them.

There are two problems. First, Unity Entities has renamed `ComponentDataFromEntity<T>` to `ComponentLookup<T>`. The type named in the property and in `Il2CppClassPointerStore<...>` must be the one that exists in the runtime. If it is not, the code does not compile, or the class pointer does not resolve to the real generic instantiation. Second, with no declarations for the native field and method info pointers, the getters have nothing to read from. I plan to declare all of them as `private static readonly System.IntPtr`. That covers the lambda runtimes and providers, `commandBuffer`, `conditionChecker`, each `get*` lookup, `serverTime`, and the burst/no-burst delegate fields. It also covers the method handles for `Execute`, `IterateEntities`, `OriginalLambdaBody`, `ReadFromDisplayClass`, `WriteToDisplayClass`, `ScheduleTimeInitialize` and `RunWithoutJobSystem`. The sibling wrappers for GenerateAggroOnGameplayEvent and the buff-modification systems get the same treatment, so the classes stay consistent.

I change only the type and keep the property names `getPrefabGuid` and `getBuffCategory`. Callers then do not need to change, and the names still match the native field names used to look up offsets. I could keep `ComponentDataFromEntity` through an alias or a shim type. That would leave `Il2CppClassPointerStore` pointing at a class the runtime no longer has, so the boxed value would carry the wrong class. Renaming to `ComponentLookup` is the only choice that makes the boxing correct. I also need `using Stunlock.Core;`, which probably now provides `PrefabGUID`.

The new fields are `static readonly`, so they can only be assigned in a static constructor of this same class. Because the class is partial, that constructor could live in another part. I still need to check that every one of these handles actually gets initialized there. Otherwise `il2cpp_field_get_offset` will receive a zero pointer. I should also check the other properties in this class, such as `getAttachedBuffer`, `getEventIdMappings`, `getRemoveBuffEvents` and `getRemoveBuffEventEntries`. If any of them still wraps `BufferFromEntity`, it probably needs the matching `BufferLookup` rename. The same goes for usages of these properties elsewhere in the project.

One subtlety stays the same: `il2cpp_value_box` copies the struct. The returned `ComponentLookup` is a snapshot of the field at the moment of the call, not a live reference. The Apply_BuffModificationsSystem_Server wrapper already notes this next to `getCanFly`. Callers that hold on to the value across frames will see stale state. That behavior is not something this work addresses, but whoever uses these accessors should know about it.

For verification, the class must first compile against the current assemblies with no remaining references to `ComponentDataFromEntity`. At runtime, a test should confirm that `Il2CppClassPointerStore<ComponentLookup<PrefabGUID>>.NativeClassPtr` and the `BuffCategory` equivalent are non-zero. It should also confirm that every `NativeFieldInfoPtr_*` used by a getter resolves to a non-zero handle. Finally, it should read `getPrefabGuid` on a live instance and check that it returns a usable lookup.